The update-software button on this page points at a text ID, UPDATESOFTWARE, that the reworked SSTUserTextManager.ID set apparently no longer offers. The page needs to keep building, and the button should show the shared "update" label that the rest of the UI now uses.

Right now m_UpdateSoftwareButton takes its label from SSTUserTextManager.ID.UPDATESOFTWARE through SetUserTextID, with a cast to int. The ID enum is being consolidated across the project. Other pages are moving from specific names such as LBL_SCAN_AGAIN, MENU_ABOUT and SYSTEMCONTROLL to shared ones such as REFRESH, VERSION and MEASURINGSYSTEM. So UPDATESOFTWARE has probably been dropped or renamed. The new TextID helper maps UPDATE straight to SSTUserTextManager.ID.UPDATE, which confirms that entry exists.

The smallest fix is to point the button at ID.UPDATE and keep the (int) cast, matching the neighbouring calls. I am not going through the TextID constants, because this page and its siblings use the enum directly. The location, the click handler and the rest of the page stay as they are. I still need to check that no other code references UPDATESOFTWARE. A check should pin down two things: the page builds, and the button shows the UPDATE text in each supported language.